The resource-reading and path-building helpers in AssemblyResourceDataProvider carry needless ceremony. Byte arrays are declared as null up front and assigned later, the memory stream goes by the cryptic name "mmstr", and several methods store a result in a local only to return it on the next line. None of this is a bug, but it makes a small utility class harder to scan and review. The code should read directly, with clearer names, while every method keeps exactly the same behaviour and return values.

Right now the two methods that read an embedded resource into a byte array both declare `byte[] data = null`, copy the stream into a `MemoryStream` called `mmstr`, assign `mmstr.ToArray()` to `data`, and return `data`. The null initialisation is never observed, because the early `return null` paths come before it and the assignment always happens before the return. The resource-path builders and the external test-data directory helper each compute a string into a local (`resourcePath`, `specificTestDataDirectory`) and return that local straight away.

I plan to rename the stream to `memoryStream` and return `memoryStream.ToArray()` directly. The string helpers will return the concatenation or the `Path.Combine` call inline. A `using var` declaration disposes the stream at the end of the scope, and `ToArray` runs before that, so returning the array from inside that scope is fine. The rest of the code also suggests a helper that both byte-reading methods could share. I am not doing that here, because it would widen the change beyond a readability cleanup. I keep the existing comments, including the one saying a null `directoryName` makes `Path.Combine` throw, since that behaviour does not change.

No callers need to change, because signatures and results stay the same. The existing tests should still cover this: a known resource reads back the same bytes, a missing resource returns null, and the path builders produce "Name.Data.Sub.a.json"-style names and the trailing-dot result for an empty path. If any of those are not covered yet, they are worth adding to pin the behaviour down.